The tower-rotation script's angle-snapping step is hard to read. When a turn finishes, the code snaps the tower's final Y angle to the nearest right angle, but its fields and locals are named `mas`, `t`, `temp` and `x`. These names say nothing about what they hold, and `temp` is a class field kept across frames, not a scratch value. Anyone changing the snapping logic has to reverse-engineer it first. I want descriptive names that match the file's existing transliterated-Russian naming, with no change at all to how rotation or snapping behaves.

When `ugolpovorota` reaches 90, the snapping block loops over the candidate array `mas`, which holds both signs of 90, 180, 270 and 360, plus 0. For each candidate it computes `x = mas[i] - transform.localEulerAngles.y`. If `|x| < |t|`, it stores the candidate in `temp` and `x` in `t`. After the loop it resets `t` to 10. It then writes `temp` into `localEulerAngles`. The logic works, but the names hide it: `t` is really the smallest difference found so far, and it doubles as the 10-degree acceptance threshold. `temp` is the chosen snap angle, and because it is a field, it keeps its previous value when no candidate is within range.

I'll use names in the same transliterated style as `nachalnposiciyugla` and `skorostpovorota`. `mas` becomes `ugliPrivyzki` (snap angles), `t` becomes `minRaznica` (minimum difference), `temp` becomes `ugolPrivyzki` (snap angle), and the loop local `x` becomes `raznica`. I'm keeping the style rather than switching to English, so the file stays consistent with itself. I'm not restructuring, for example by turning the field into a local or replacing the loop with a helper. Either would change behavior: today, if the final angle is more than 10 degrees from every candidate, the previous `temp` is still applied. A pure rename keeps that exactly as it is.

Everything that touches these names has to change together. That means the `Debug.Log` call, the loop bound, the comparison, both assignments, the reset to 10, the final `localEulerAngles` assignment, and the comment that mentions `mas` by name. All of these fields are private by default, so Unity serialization and other scripts should be unaffected. It is still worth a quick search of the project to confirm nothing else refers to them. `ugliPrivyzki` and `ugolPrivyzki` differ by only a few letters. That is a readability risk, but each one's role is clear where it is used.

There is nothing new to test. A check should confirm that a turn ending at, say, 92 degrees still snaps to 90. It should also confirm that consecutive turns still reset the threshold to 10.